The summary comments on MovieClip's onEnterFrame and EnterFrame state frame-stepping rules in prose: looping back to 1, keeping the frame within 1..totalFrames, and stopping on stopOnEnter frames. They should go, so the class no longer carries claims that can drift from what playback actually does.

onEnterFrame branches on _isPlaying. EnterFrame begins by checking whether the requested frame exceeds totalFrames. totalFrames is 1 when metaMovieClip is null and metaMovieClip.numFrames otherwise. The two summaries restate this logic in words: a playing clip steps one frame and loops to 1, frames stay within 1..totalFrames, and a stopOnEnter frame stops the clip. Those promises are only true as long as the bodies match them. I still need to read the full bodies to confirm they hold today, especially the lower bound and the stopOnEnter handling.

I'm deleting the comments rather than rewriting them. Corrected comments would just duplicate the method bodies and need the same upkeep each time the frame logic changes, and the code itself is short enough to read directly. This is a documentation-only change with no effect on behavior. Existing playback tests should pass untouched. If behavior is worth pinning, a test should cover wrap-around from the last frame and a clip with no metaMovieClip reporting one frame, rather than relying on prose.